The volume display helpers only accept an existing volume object. The UI now needs to show the same texts (total size, strip size, RAID level, cache policy, RAID write-hole policy, system-volume flag) for a volume the user is still configuring, before any volume object exists. It also needs a localized text for the share of the available space the new volume will take. The strip size text is also wrong today: it shows a number that does not match the real strip size. Existing volume-based callers must keep working, with the corrected strip size text.

Every display helper in this converter class is an extension on Volume, and each one reads a single property and turns it into a localized string. GetDisplayTotalSize passes volume.TotalSize to DriveConverters.GetDisplaySizeInGibiBytes. GetSystemVolumeDisplay passes volume.SystemVolume to DriveConverters.GetSystemDriveDisplay. GetVolumeCacheDisplay checks whether CachePolicy differs from ssi_volume_cache_policy.Disabled and hands that bool to ArrayConverters.GetWriteCacheDisplay. GetVolumeRaidLevelDisplay switches on RaidLevel. RaidWriteHoleDisplay maps SSI_RWH_OFF to UT_1_0_83 and anything else to UT_2_0_8. GetStripSizeVolumeDisplay formats UT_2_0_1 with the raw integer of volume.StripSize. None of the formatting depends on the rest of the Volume. The only reason these helpers need a volume is that they are declared that way.

That is the problem for a creation flow. While the user picks a RAID level, strip size, size and cache policy, there is only a set of loose values. Building a fake Volume just to format text would be awkward, and duplicating the switch statements in the view model would let the texts drift apart. So I'll split each helper. The real logic moves into an overload that extends the underlying value: ulong for size, ssi_strip_size, bool for the system flag, ssi_volume_cache_policy, ssi_raid_level and ssi_rwh_policy. The Volume overload then just forwards its property. Existing callers compile and behave the same, except for strip size. New callers can write something like raidLevel.GetVolumeRaidLevelDisplay() directly. This matches the pattern I'm applying in the drive converters, where the encryption displays get the same Drive-plus-value pair and GetDriveDataCacheDisplay becomes an extension on bool. ConvertBytesToMebiBytes also becomes an extension on ulong.

For the percentage, I'll add an extension on double that formats the resource string UT_2_0_9 with the value. I'll pass culture ?? CultureInfo.CurrentCulture as the format provider so a null culture still gives sensible number formatting. The resource lookup itself receives the culture as given, which is how the RAID level and RAID write-hole helpers here already call ResourceManagerUI.GetString. Whether callers pass 0–100 or a fraction depends on what UT_2_0_9 expects, so I need to check that resource's placeholder before wiring it up.

The strip size is a real behavior fix, not just a reshuffle. The helper currently prints (int)StripSize, which shows half of the size the UT_2_0_1 text should report. The underlying value of ssi_strip_size is probably not counted in the unit that string uses, so I'll format (int)stripSize * 2. I should confirm the factor against the enum definition for every member, not only the common ones. This fix lives in the value overload, so the volume path picks it up as well, and every existing volume detail view will change its displayed strip size.

Extensions on bool, ulong and double are broad. Any bool now offers GetSystemVolumeDisplay, and any bool also gets GetDriveDataCacheDisplay from the drive converters. Any ulong gets GetDisplayTotalSize and ConvertBytesToMebiBytes. That is acceptable for a converters namespace that callers must import, but I'll keep the names specific so they don't collide. Overload resolution between the Volume and value versions is unambiguous because the receiver types differ.

Tests should cover several things. Each value overload should return the same string as its Volume counterpart for a matching volume. The strip size text should show the doubled number for several ssi_strip_size members. The cache display should map Disabled to the disabled text and every other policy to the enabled text. The RWH display should split only on SSI_RWH_OFF. The RAID level default branch should be exercised. The percentage display should be checked under an explicit culture with a decimal separator that differs from en-US, and also with a null culture so it falls back to the current one.